When a table's relation has the same field name as one of its fixed or elastic properties, the generated model renames the relation with a "Rel" suffix, and the generated relation mapping has to refer to that same name. Today the two sides decide on their own whether a name is taken, using logic written twice, so they can drift apart. If they disagree, the mapping points at a property that does not exist in the model. I want a single rule for which names are taken, used by both the model and the mapping, so they always agree.

Right now the model generator starts with an empty case-insensitive set, `claims`. It adds each fixed property's field name after the override-skip check and the letters, digits or underscore test on `PublicName`. It adds each elastic property's name as that property's field is built. `MakeRelations` does not use that set. For every relation whose `PublicName` passes the character test it runs two long `Any` queries over `FixedProperties` and `ElasticProperties`, repeating the skip-override check, the character test and a case-insensitive comparison of `ToFieldName()` results. From that it picks `relationPropName` or `relationPropName + "Rel"` for the property reference in the mapping.

The problem is that one question, "is this field name already used by a property?", is answered in two places by two separately written pieces of logic. The model's answer depends on which branches of the loops actually reach `claims.Add`. The mapping's answer depends on predicates that only try to match those branches. Any change to the skip rules or the name filter on one side and not the other makes the model and the mapping disagree about the "Rel" suffix. Generated code that refers to a missing member is the likely result.

I'll move the rule into one private static method. It takes the `FileEntry` and the `TableOverrideInfo` and returns the case-insensitive set of claimed field names. Fixed properties are skipped when their fixed override says `Skip`, elastic properties when their elastic override says `Skip`, and both must pass the same character test. The model generator then starts from this set instead of building it as it goes, and its two `claims.Add` calls go away. `MakeRelations` builds the set once before its loop and just checks membership. I could instead pass the model's incrementally built set into `MakeRelations`. That would still leave the set's contents tied to the loop bodies, and `MakeRelations` would depend on call order. Computing it up front from the data alone keeps both users independent and identical. It also replaces a scan per relation with one pass.

Edge cases to keep intact: comparison stays `InvariantCultureIgnoreCase`, so names differing only in case still count as a clash. A property skipped by its override never claims a name. A property whose `PublicName` fails the character test never claims one either. One thing still needs a look: does the elastic loop in the model have conditions beyond the override skip and the name test before it used to add to `claims`? If it does, the new set may contain names the old one lacked. That only matters if the set is used for more than relation naming.

Also, the model's `claims` is now fully populated before the property loops run rather than growing during them. I should check whether anything inside those loops reads `claims` to decide something about properties (not relations). If it does, that behaviour changes. If the set is only read when relations are emitted, nothing else needs to change.

A test should generate a table where a fixed property and a relation share a field name, and confirm that both the model property and the mapping's reference use the "Rel" name. The same check should cover an elastic property clashing with a relation, and a clash that differs only in letter case. When the clashing property is skipped by its override, or has a `PublicName` with characters outside the allowed set, neither side should add "Rel". A relation with no clash should keep its plain name in both places.